Two problems come up when going to a stored preset position. First, after a camera is picked in the list, nothing opens a connection to it, so commands sent to it may have nowhere to go. Second, a preset's zoom is entered as a percentage of the zoom range, but the camera receives that percentage times 100 instead of a value on its own zoom scale, so it stops at the wrong zoom. Selecting a camera should connect to it, and any connection failure should appear in the error list. Going to a preset should restore the zoom that was entered.

Today SelectCamera stores the index, calls _controller.Close(), updates the label and the list, and never reopens anything. So the selected camera has no open connection. I open it right after the close. If Open throws, I close again so no half-open state is left behind. I also report the failure through AddError, prefixed with camera.Name. The rest of the selection still runs, so the label, the list highlight and the presets update even when the camera can't be reached. I don't want a bad address to leave the UI pointing at the previous camera.

For zoom, frmSetGoto gives pan and tilt in degrees, and those are sent times 100 as hundredths. That matches how PtzFunction now documents positions. Zoom, though, is a percentage, and the camera expects 0..65535. Multiplying by 100 only happens to fit the pan/tilt convention. I add a MaxZoomPosition constant of 65535 and send Math.Round(preset.Zoom * MaxZoomPosition / 100). That way 100% maps to exactly the top of the range and 0% to 0. Pan and tilt stay as they are. A test should check that a 100% and a 50% zoom preset send the expected SetZoomPosition bytes. Another test should check that selecting a camera that can't be opened adds an error but still selects it.